When the game view stops its animations, the idle, touch and push clips are released, but the look and celebration clips stay loaded and may keep playing. Stopping should leave every animation in the view stopped and unloaded, so no clip lingers or holds resources.

Right now StopAnimation calls the base implementation, clears _gameTimer, and then stops and unloads the idle, touch and push animations, each behind a null check. A comment there says outright that the look and celebration clips stay loaded. That leaves _lookAnimation and _celebrationAnimation running or holding their loaded state after the view says it has stopped. That is inconsistent, and it probably wastes memory between games.

I'll treat both clips the same way as the other three: if the field is non-null, call StopAnimation and then Unload. Since that makes the comment false, I'll remove it. The null checks matter because either clip may never have been created. I still need to check where these clips get loaded again, so that the next start reloads them instead of playing an unloaded clip. A test should call StopAnimation, then start again, and confirm all five clips end up stopped and unloaded, with null fields tolerated.